When a level is played more than once, listeners of GameController.OnGameBoardChanged receive each simulation step's board several times, once more for every run. Each step's board should reach the current listeners exactly once, however often the level is played. The debug pointer should also stay in the code column rather than drifting toward world x 0.

At the moment, every time the simulation starts, GameController adds OnGameBoardChanged itself to SimulationController.OnSimulationStepBoard and never removes it there; only OnDestroy clears the event. That causes two problems. First, the handler grows by one copy per run, so a second run sends each board twice. Second, because a delegate is added by value, the step event holds a snapshot of whoever was listening at that start. Listeners that subscribe later are missed, and ones that unsubscribe keep getting called. My fix is a private static forwarder, SimulationStepBoard, that reads OnGameBoardChanged at call time and does nothing if it is null. Before each start I remove the forwarder and then add it again, so it is held only once. Merely removing OnGameBoardChanged before adding it would still keep the stale snapshot.

The test should play level 4 with MoveWest and MoveSouth blocks, press play and lose twice, and count boards with a listener that subscribes before playing. I expect 1 + 2 * 3: the level's start, then MoveWest, MoveSouth and the reset for each run. The existing level-4 test should also check that the debug pointer's x equals the Content's x. That fix probably lives elsewhere and still needs a look.